The dealer-contact tests still drive the app by reaching into Unity objects directly. They look up the UniWebView object and call its message and script callbacks, they set the host's location fields, and they read an InputField's text colour. This couples the tests to engine internals and to a web-view helper that other test files are also dropping. The tests should exercise the app only through the host's command lines and the printed scene tree, as a user would: setting or turning off location, sending page messages and script answers, and checking the web page, scripts and colours in the tree.

Right now the dealer tests have a private WebView() helper that finds the "UniWebView" GameObject and grabs its component. PickOnTheMap uses it four ways. It calls OnReceivedMessage with "uniwebview://search", polls EvaluatedScripts for the getData("position") call, and feeds OnEvalJavaScriptFinished the answer "position:NL 52.09 5.12". It then waits for the endData("dealers") script and sends selectDealer with the vicinity id. The start-up helper sets Host.LocationEnabledByUser and calls Host.SetLocation. The date-validation test reads the DayValue InputField's textComponent colour and compares it to Color.red. The goBack test calls OnReceivedMessage as well.

All of that bypasses the path the app really runs. AppRun now has a Command method that runs a host command line, lets about a second of frames pass, and returns what the host printed. It also has two constants for how the tree prints the open page and each script run on it: WebPage, "UniWebView web page url=", and Script, a newline plus "  script: ". Another test file is already moving to those and deleting its own WebView helper. I'll do the same here so the tests no longer depend on UniWebView's API or on GameObject lookups.

For location, one command covers both cases: "location 52.09 5.12" when the flag is set, and "location off" when it isn't. The old code always called SetLocation, even with location disabled. That probably doesn't matter, since the app shouldn't read it then, but I'm noting it. I'm dropping the altitude and accuracy arguments. Whether the host's defaults are good enough for the distance labels like "47.7 KM Harbour Moto" is something I need to check against the host's location command.

In PickOnTheMap, the wait becomes "state is FindDealers and the tree contains WebPage". That replaces the non-null WebView check, and it's stricter, because a page has to actually be open. The explicit one-second Run after it can go, though Command's second of frames comes after the search message is sent, not before it. I'll assert that the search command's output starts with "page sent". That guards against the page message silently failing, which would otherwise show up only as a timeout on the position script. The position answer goes through "answer …", and the script waits check Tree for the Script prefix plus the exact script text. These strings must match what the app evaluates character for character, quotes and semicolon included.

The colour check becomes a tree assertion. The tree should contain "DateInput/Day/DayValue/Text text=\"32\" color=#FF0000FF". This pins both the typed text and full-alpha red in one line. It depends on the tree printing the Text child's colour in that hex form, and that format is worth confirming. Color.red is (1,0,0,1), so #FF0000FF is the same value.

After this, the file should have no WebView() calls and probably no UniWebView references, so its using directives may be trimmable. The tests themselves are the pin. The map flow must still reach Configurator after a dealer is chosen through page commands. The goBack path must still return to the dealer list with the previously selected label intact. The invalid day must still show red.